The carving and halftone code has accumulated clutter that makes it harder to read and review. There are unused using directives, local variables whose names clash with or misdescribe what they hold (for example, int locals called width and height inside the halftone dot routine), and casts that convert a value to the type it already has. I want this tidied so the code reads clearly, with no change to the generated images, toolpaths or G-code.

In the halftone dot routine, the tool footprint in pixels is held in int locals named width and height. A nearby routine in the same file assigns a float height, and the carving code uses width and height for the image size, so the same names mean different things in different places. I'll rename the footprint locals to dotWidth and dotHeight, keeping halfWidth, halfHeight and the start and end bounds computed as before. The file also imports System.Resources without using it, and it casts Math.Abs(height) to float just before dividing by Math.PI, which produces a double anyway. I'll drop both. Across the other files I'll do the same kind of work: remove unused imports, fix the doubled (float)(float) casts, inline single-use temporaries, and rename misleading locals such as foundMin in getHighestInGrid, which actually tracks a maximum.

The main risk is the casts. Removing (float) from workWidth, workHeight and passOverlap is only neutral if those members are already float. I should confirm their types, because if any of them is an int, integer division would silently change pixel mapping and row counts. A renamed local must also not capture a field of the same name. The useful check is that, for a fixed image and fixed settings, the halftone output, the carve and hog steps, and the G-code text are identical before and after this cleanup.